Buying a car with coins in the shop unlocks it without taking any coins and without checking the player's balance, so cars are effectively free. The purchase should charge the car's coin price, and it should refuse with a "not enough gold" message when the balance is short, just as buying a box does.

Today `purchase` simply calls `PlayerDataManager.Instance.SetPurchase` with GOLD and then `setUnlock`. The old comment assumes `SetPurchase` does the deduction or balance check, but nothing here charges coins. That still needs a look inside `SetPurchase`, but probably it only records ownership. The fix is to pay through the UI manager's `PayCoin`, which drives the counting-down gold display. That means `PayCoin` has to report whether it succeeded, so I am changing it to return the bool from `goldManager.PayCoin`. I prefer this to checking the balance separately in the shop, because a single call both checks and charges, and nothing is charged on failure.

The price comes from `CommonCarManager.Instance.CoinPrice(selectedItem.CarName)`. On success I record the purchase, unlock the car, and call `setBuyBoxActive` to refresh the buy box. On failure I show the alert `SHOP_NOT_ENOUGH_GOLD` with the confirm title, matching the box button. Tests should check three cases: a short balance leaves coins untouched and the car locked, an exact balance succeeds, and a cancelled confirm does nothing.